The mail test fixture's Dispose shuts down each spawned host with its own inline stop sequence: kill by process id, wait, then force-kill. Other socket-based tests probably need the same teardown. Host shutdown should follow one shared behaviour instead of copies that can drift apart.

Today Dispose loops over the hosts and, for each one, runs "kill" with the process id if it hasn't exited. It waits up to 5000 ms and calls p.Kill() if the process is still alive. InvalidOperationException is swallowed, since it comes up when the Process object has no live process behind it. The comment explains why the fixture sends a plain kill, which is SIGTERM, by pid: postfix's master then ends its children. I want this sequence to live in one place, a Host.Stop in the Briderix.Tests.Sockets namespace, so other fixtures that spawn hosts can reuse it.

I will call Host.Stop(p) for each host and keep the comment above the loop. The directory cleanup stays as it is. I still need to confirm that Host.Stop keeps the same behaviour: SIGTERM first, a bounded wait, a forced kill as fallback, and tolerance of already-exited or never-started processes. If it doesn't, teardown could throw or leave postfix children running. A test should check that Dispose completes and leaves no host process alive.